The game controller that handles user-message actions and checks the login mode still refers to the old member names of UserMessage.MessageAction (the Vds-prefixed ones, OpenLink, CollectCoupon) and LoginMode.Facebook. Those names are being retired across the project, and other handlers are moving off them too. This controller needs to refer to the actions and the social login mode by their new names so it keeps building once the old names are gone. Every action must still open the same page, popup or widget as today, and the social-login checks must behave as before.

Today the controller switches on data.message_act_id and maps each action to a UI effect. VdsOpenPp opens the payment page through _topPanelController with TransactionSourceType.InApp. VdsOpenCollectGifts and VdsOpenSendGifts open the gifts page as Collect and Send. VdsOpenPiggyBank, VdsOpenTrsWidget, VdsOpenTrsBenefit, VdsOpenTrsFaq and VdsOpenActiveOffer dispatch bubbling events, with the TRS widget getting "", "benefits" or "faq_kickstarter_bonus". OpenLink browses act_data. VdsOpenInApp parses act_data as an int for ShowInApp. VdsMoveToCasino and VdsMoveToMachine parse act_data and complete with a ScrollToGameResult. VdsOpenMachine creates an OpenMachineMessageController. CollectCoupon runs _collectCouponMessageCommand, and VdsBuyNextTier dispatches ShowBuyNextTierPopupEvent. Separately, OpenInviteFriendsPopup and the share-gift path compare _gameSession.LoginMode with LoginMode.Facebook.

The need comes from the enum names, not from any behaviour. The old names are being replaced, so every reference here has to move to the new ones. I keep the switch and every branch body as they are and change only the case labels and the two LoginMode comparisons. I could have replaced the switch with a lookup table or merged the TRS widget cases, but that would mix a rename with a restructure and make it harder to confirm that behaviour is unchanged.

The new names in this file are OPEN_BUY_PAGE, ACCEPT_GIFT, ACCEPT_FRIEND_REQUEST, OPEN_PIGGY, INVITE_FRIENDS, OPEN_BENEFITS, BUY_BENEFITS, SHOW_KICKSTARTER_POPUP, URL, InAppMessage, OpenActiveOfferPopup, OpenManualEntryPopup, OpenGameById, OpenTheGame, COLLECT_COUPON and ShowBuyNextTierPopup. For LoginMode it is FbPermanent. Some of these read oddly against what the branch does. ACCEPT_FRIEND_REQUEST still opens the Send gifts page. OpenManualEntryPopup still scrolls to the first game of a room. The casing is also mixed. I keep each branch's behaviour tied to the value it handled before and don't let the label change what happens. In the two scroll branches the local names gameId and roomId look swapped against the comment, but I leave that alone because this is a rename only.

The other lobby handlers use different new names for the same old members. For example, VdsOpenPp becomes PaymentPage in one and OPEN_BUY_GC_PAGE in another, and Facebook becomes ExternalSocial elsewhere. So the enums probably have to carry several names with the same underlying values, or this mapping has to be agreed with whoever owns the enum definitions. That still needs a look. What matters is that each name I use here resolves to the same numeric value the old one had. If two labels in one switch resolve to the same value, the compiler rejects the duplicate cases, so a successful build rules that out. It does not prove the labels map to the right old values, though.

The edge cases are unchanged. A non-numeric act_data for InAppMessage, OpenManualEntryPopup or OpenGameById is still ignored. An empty room still causes no scroll. Unknown action ids still fall through the switch and do nothing. The FbPermanent comparisons must mean "logged in through the social network" exactly as Facebook did. Otherwise the invite popup and showLoadingOverlay for ShareGiftController would change for some users. The Guest and ExternalSocial names used in the bonus area suggest the LoginMode set itself has been renamed, and I should check that FbPermanent shares its value with the old Facebook member.

A test should pin the numeric value of each renamed MessageAction and LoginMode member to the value of the member it replaces. It should then drive this handler with each action id and assert the same event, page type or TRS widget section as before, including "" versus "benefits" versus "faq_kickstarter_bonus". It should also check that the invite popup opens only for the social login mode with the InvitableFriends permission, and that the share-gift overlay is suppressed only for that mode.